The unorder path in the material manager has no test. Ordering materials is covered, but clicking the ribbon's unorder-material button, picking a release in the unorder dialog and confirming is never exercised. Add a test showing that this clears the release's ordered state and that the host hears about it through ReleaseUnOrdered. Without it, a break in unordering would go unnoticed.

The existing tests already set up a release with bars and order it through OrderMaterialsRomac, and IsOrdered reports its state. For the new test I order a release first, subscribe to Lib.ReleaseUnOrdered and collect the release numbers it raises. The ribbon buttons only reflect the data when the window is reactivated, so I call Form.EnableDisableOrderUnorderOptions before clicking btnRibbonUnorderMaterial. Inside the UnorderMaterialsDialog I read the private checklist_unorder field by reflection, check and select the first item, then click simpleButton_UnorderMat_OK. The test must pin three things: the dialog actually appeared, IsOrdered is false afterwards, and the release number was raised to the host.

AnswerModal cannot carry this flow as it is. It runs the answer inside the timer tick, so a confirmation raised by the OK click would block that tick. It also acknowledges any later message only by setting DialogResult to OK, which is the wrong answer to a question. I will post the answer with BeginInvoke so later ticks stay free. After the answer, a later modal gets its Yes button clicked, or OK if there is no Yes, found by searching the form's controls recursively. After more than 100 ticks past the answer, any modal still open is closed so the test cannot hang.